The padding variable in this screen's layout setup is named `_4dp`, but it actually holds 10 density-independent pixels. A comment has to explain the mismatch. Give it an honest name so the code reads correctly, and keep the padding value exactly as it is.

The layout around detailView is padded by a value computed as 10 times Resources.DisplayMetrics.Density and truncated to int. It is passed to SetPadding on all four sides. The local holding it is called `_4dp`, which contradicts the multiplier. Someone already added a comment to warn readers that the name says 4dp while the value is 10dp. That is a patch over a misleading name rather than a fix.

I could change the multiplier to 4 so the name becomes true. That would shrink the visible padding on this screen, though, and nobody is asking for a visual change. So I keep the computation as it is and rename the variable to a neutral `padding`. Once the name no longer lies, the explanatory comment can go. The variable is local to this block, so nothing else needs updating. Behaviour stays identical, so there is nothing new for a test to pin down beyond the padding still being 10dp on every side.